The repository overrides across the project, customer, area, table, product, modifier, product group and order payment among them, each declare a throwaway local variable just to hold the tracking key before calling the tracking update. One method even names it key1 because its parameter is already called key. It is noise, and the naming is inconsistent. Please tidy these so each override simply passes its tracking category directly, with no change in which category gets touched or when.

Today each override, such as RemoveByID, RemoveByKey, RemoveBySQL, Insert and Update in the customer repository, and Insert, Update, Inserts and Updates in the area, table, product, modifier, product group and order payment repositories, calls the base method and then stores a literal ("customer", "table", "product" or "order") in a local named key, key1 or tracking. It then hands that local to _trackingRepo.UpdateTracking. The locals carry nothing. In RemoveByKey the parameter is already named key, which forced the awkward key1. Passing the literal inline removes the shadowing issue and makes every call read the same way.

I could pull the strings into per-repository constants, or add a small helper on a shared base. That would touch more surface, though, and the request is just to drop the indirection. A plain inline literal keeps each override self-explanatory. Behaviour must stay identical. The calls remain after the base call, return values are untouched, and the two customer methods that guard on result.Any() keep that guard so tracking is updated only when something came back. The order payment file keeps its this. prefix. Other repositories probably follow the same pattern and still need a look. A test should check that each override calls UpdateTracking exactly once with the same category string as before, and that the guarded customer paths still skip it on an empty result.